The scarab card (id 65) does not build. CardsConstructor never finds a template for it in Awake, so instantiating a scarab card runs against an unset template and fails. Scarab cards should appear and be scaled like the joker, hammer and sword cards.

In Awake, CardsConstructor looks up its special card templates by child name: joker from "!sp0", hammer from "!sp3", sword from "!sp8". It also fills the black list from "ba" and "b2" through "b10". The id 65 branch instantiates scarab and copies scarab.transform.localScale onto the new card. However, nothing ever assigns scarab, and a comment in that branch says as much. That branch therefore fails whenever a scarab card is built. The fix is to find the template in Awake the same way as the other specials, from the child "!sp13". I prefer this over a serialized inspector reference because it keeps all four special templates wired the same way. I will drop the stale comment at the same time.

Find returns null if that child is missing, and the gameObject access would then throw in Awake. I still need to confirm that the card prefab really has a child named "!sp13". A test should build a card with id 65 and check that it gets a scarab child with the template's local scale.